The rotate range calculation in the SMC4DU2 settings control crashes with a format exception when a timer tick fires while the diameter field holds text that is not yet a complete number. A user may be part-way through typing, for example a lone separator. The result should just stay blank until the field holds a valid number.

SetRotateRange computes the result only when textBoxExRotateDiameter is non-empty and checkBoxRotateOn is checked. It then calls float.Parse on the text. Parse uses the current culture and throws on anything it cannot read. The existing comment already says the field has to hold a complete value whenever the timer fires, and nothing in this method guarantees that. Wrapping the call in a try/catch would work, but a failed parse is an expected state here, not an exceptional one. I would rather fold float.TryParse into the same condition that already guards the empty and unchecked cases. Invalid text then falls through to whatever those cases do, which the existing comment says is blanking the result.

I keep the current culture, so parsing behaves exactly as before for valid input. The rounding and display inside the block stay as they are.

A test should pin down three things. A non-numeric diameter with the axis on blanks the result without throwing. An empty field or an unchecked axis still blanks it. A valid culture-formatted diameter still shows the result rounded to three places.